In both the single and the multiplayer team-selection menus, using the mouse, clicking a locked team's icon still selects that team for player one or player two. Only unlocked teams should be selectable, in both grids, so locked teams cannot be played early.

In menusingle and menumulti, the mouse branch of each grid sets statics.ej1 or statics.ej2 to i when auxPos contains Input.mousePosition and the left button is released. Nothing checks statics.unlocked[i] there, so a locked slot is picked like any other. I'll add statics.unlocked[i] to the front of that condition at all four sites. I'll leave the hover sound through pad alone, so locked icons still play their sound. Hiding locked icons or resetting the choice afterwards would change what players see or add state to track. The guard is the smallest fix and matches the rule the grid is meant to follow.

The test runs both levels with statics.touch false so the mouse path is used. It clicks locked icons in each grid and asserts ej1 and ej2 stay the same. Then it clicks the unlocked icons2[0] and expects ej2 to become 0 and Host.Errors to stay 0. This relies on slots 2 and 3 being locked and slot 0 unlocked by default, which I should confirm.